Several local variables in the cargo placement and reachability code have names that say the wrong thing, which makes the logic hard to follow and easy to misread. In the stable-cargo check, `ship` holds a ShipItem and `item` holds an ItemRigidbody. In the reachability test, `hdit` holds the saved backface setting. In the walk-map lookup, `line` holds a cell's list of sample indices. In the placement loop, `tipped` tracks whether a pass placed anything. I want these renamed so each name says what the variable holds, with no change in behaviour.

StableCargo first rejects anything that is not cargo. It then looks up a ShipItem in the collider's parents and, from it or from the parents directly, an ItemRigidbody, and backfills the ShipItem from the ItemRigidbody when only the latter was found. Held items and items whose inventory slot is 100 or more are not stable. For the rest it reads the body's velocity and angular velocity against .04f, and treats a kinematic body or a missing body as at rest. The logic is fine, but the locals are called `ship` and `item`. `ship` is a ShipItem, not a ship, and `item` is the rigidbody wrapper. So a line like `item ? item.GetBody()` reads as if the item were the thing with the body and the ship were its owner. I will call them `shipItem` and `itemBody`, which match their types and the methods called on them.

Reachable saves Physics.queriesHitBackfaces, forces it true for the raycast, and restores it in a finally block so a throwing query cannot leave the global flipped. The saved value is named `hdit`, which is unclear and easy to take for a hit result, since the method also deals with `hit`. `oldBackfaces` states plainly that it is the prior setting being restored.

In the walk-map neighbour search, each cell in `cells` maps to a list of sample indices. The out variable is named `line`, but the comment directly below speaks of "both ends of the line", meaning the segment tested by Clear. The two meanings collide. Naming the list `samples` separates the bucket of indices from the geometric line being checked. Before I settle on `samples`, I still need to check that nothing in that scope already uses the name.

The placement loop keeps retrying the turns in `frames` while pieces remain and the previous pass placed at least one. The flag driving that is `tipped`. It starts true so the loop runs once, is reset each pass, and is set when Plan returns a positive `fits`. It has nothing to do with tipping. `placedAny` describes exactly what the comment above the loop says: go on while some turn placed at least one. I will keep the initial true value, because without it the loop would never run.

The same kind of cleanup is going on elsewhere: Fx's sale pressure parameters, the trade office screen's locals, and the pallet registration's prefab array and material. This file is just my share of it. Every rename here is local to one method, so no callers change. The only risks are shadowing or a missed occurrence. For the finally block in Reachable and the condition of the while loop, a missed occurrence would fail to compile rather than silently change behaviour.

Since nothing should change behaviour, a test should pin down the behaviour as it stands. StableCargo should return false for a held item and for a slot index of 100 or more, and true for a resting or kinematic body. Reachable should leave Physics.queriesHitBackfaces as it found it, including when it was false beforehand. Placement should keep going through further passes while pieces are still being placed and stop once a full pass places none, with `found` equal to the number removed from the front of `leftover`. A clean build plus those checks is enough.